The validation generator base still uses the old matrix-type names and logs routine progress at Info. Matrix types are now probably named Endpoint (plain matrices) and Field (expression matrices), and this code needs to follow that naming. Per-condition progress messages, such as "validation finished" and "deferred until QC references are available", clutter the normal log and belong at the Detailed level. When a condition cannot be validated because its input matrix is unsupported, such as kinetics, the row is dropped, so the user should see an error rather than a warning.

Right now IsEvaluationInputMatrixValid accepts a matrix when its type is MatrixType.Matrix, or when it is MatrixType.Expression with a Numeric field type. Everything else fails, including kinetics. The renamed model probably calls these MatrixType.Endpoint and MatrixType.Field. I'm keeping the rule itself: plain (endpoint) matrices always pass, and field matrices pass only if numeric. The same check is duplicated in the endpoint-matrix test of the chart generator base, and its "no endpoint matrices" message checks for Endpoint as well, so that code has to move in step. Other callers of these enum members probably need a look too. The comments in this file still talk about "plain" and "expression" matrices, which describes the same meaning, so I'm leaving them alone.

For logging, the QC-deferred message fires for every condition with QC references and the "condition validation finished" message for every other condition that gets checked. I'm moving both from Info to Detailed. The filter, order, fitting, evaluation and overlay code is getting the same treatment, so Info stays readable. The unsupported-matrix case is different. The method returns null and no validation row is produced, so that outcome is a lost result and not just advisory. I'm raising it from Warning to Error. I'm not rewording the message because its text still fits.

A test should cover the validity rule with the new names: an Endpoint matrix is accepted, a numeric Field matrix is accepted, a non-numeric Field matrix is rejected, and a kinetics matrix is rejected. For the rejected case, the test should check that the generator returns null and writes its message at Error level. A deferred QC expression should still add an uncalculated expression and return a row holding the placeholder, with its log entry now at Detailed.